A data device mounted in a folder of another drive, such as /media/SOLUS inside /, does not behave like other drives in the file browser. Navigating to a folder on it does not select the device. A refresh drops the selected files because the reloaded list no longer recognises them. Moving files to the PC Data Folder fails when that folder does not exist yet, although a copy offers to create it. Users of mounted devices need to select, refresh, delete and move files just as they do on lettered drives.

Right now SetTreeToDir takes the path's Root, trims the trailing separator and looks that up among the top-level nodes, whose Name is each device's DriveLetter. That works when every drive is its own root, like "C:". A device mounted at /media/SOLUS has "/" as its root, so the lookup never reaches the SOLUS node and the method returns without changing the selection. I'll instead walk the top-level nodes and pick the one whose Name starts the path at a separator boundary, keeping the longest match so that the mounted device beats whatever drive holds its mount point. I'll add a separator to both the path and the node name before comparing. That stops /media/SOLUSX from matching /media/SOLUS, and it lets a path that is exactly the drive still match. The comparison ignores case, which matches how the drive letters were looked up before. Once the node is chosen, I split only the part after its Name. That part starts with a separator, so the first piece is empty and the existing loop from index 1 still fits. Whether a node named exactly "/" would ever match under this rule is something I still need to look at.

Selection across a refresh is lost for another reason. The view saves SelectedFiles, refills the lists and then restores the selection through the list's index lookup. That lookup compares the item Tag to the file by reference, and refilled lists hold new DortatroFile objects, so nothing matches. Matching on FullPathName fixes the restore without having to keep the old objects around. I'll also update the refresh comment so it says paths are matched rather than file objects. A side effect is that a selection can now carry over into a new listing, so the test helper Select should clear SelectedIndices before choosing its files. Otherwise an earlier pick would linger.

MoveToFolder currently skips the check for a missing target, although the copy path has one. A move to a fresh PC folder, here the SOLUS folder under the data folder, then fails. I'll call CheckFolderExists the same way the copy does and return false when the user declines.

For the test I need a device whose DriveLetter is a temporary folder with its volume named /media/SOLUS. I'll build a small subclass that sets those fields and points DataFolderPath at its DATA folder. The test adds the device to the tree and selects a.SPM. After a refresh it checks that the same device and the same file are still selected. Then it deletes that file after a Yes answer and checks that only b and c remain on the device.

Moving b to the PC Data Folder should raise a single prompt that starts with the new folder's path, and b should end up there. Last, I put an old c.SPM in that folder and move c. That should raise the file-exists prompt and overwrite the old file with the device's copy after a Yes, leaving the device's DATA folder empty.